Frames subscribe and unsubscribe their handlers on the shared GUIEventMgr.funcs table using bare integer indices like 540. A reader cannot tell which UI event a handler listens to, and a typo silently hooks the wrong slot. Each subscription should instead name its event.

In the assistant frame, OnActive adds OnCloseAssistant to GUIEventMgr.funcs[540], and OnDeactive removes it from the same index. Nothing at the call site says what 540 means. The same pattern repeats across many frames, with various numbers: 88, 775, 119, 1164 and so on. The GUIFrameEventID enumeration names these slots, so I index the table with (int)GUIFrameEventID.eCloseAssistant. I cast at the call site rather than add an enum overload to the table, so GUIEventMgr itself stays as it is.

The risk is choosing an enum member whose value is not 540. I need to confirm that eCloseAssistant really maps to 540. The add and the remove must use the identical expression, or the handler stacks across showings. The other frames get the same treatment. A check should assert that each member used resolves to the integer it replaces.